When a fight is decided on points, the result board does not learn that it was a points decision, so the league may credit the winner wrongly. A points win should count as one league win worth two points and no KO. The fight-scene test fixture must support this.

The fixture builds the fight scene with a chain of With calls. Today the WinBoard is registered late, after WinningByPoints and the other Logic scripts, through Share("WinBoard") alone. WinningByPoints is about to set a flag on the board through a WinBoardGO reference when it ends the fight, so the fixture has to supply that reference. As things stand, I see nothing that fills it. I will give the shared board the extra name "WinBoardGO", which Share probably binds to fields of that name. I will also register the board before WinningByPoints, because With probably resolves shared references when a component is added, so the board must already exist by then. The AudioSource stays, and the board still gets deactivated afterwards.

The points-loss test should pin down the whole path. It sets up a league fight against Ali that is level after two rounds. The third round is scored 8–10, which takes the totals to 27 and 29 and shows the loser board. The league should then record exactly 1 win, 0 KOs and 2 points.